The COM interop declarations for the quameTo library sit in a bare top-level `quameTo` namespace. That namespace can collide with other code, and it does not fit the project's `BelviMex.Interop` layout. The interfaces are also incomplete. They declare the methods, such as `LastRec` and `MyWkstInf`, but not the record field properties and SQL flag properties that the VB callers use, so C# code cannot reach them without late binding. The declarations should live under `BelviMex.Interop.quameTo`. Every interface the VB callers rely on should expose those members with the right types and, where known, the right dispatch IDs.

Right now this file declares its interfaces in a plain `quameTo` namespace. The interfaces carry the methods with `DispIdAttribute` values in the 1610809xxx range, for example `MyWkstInf` and `LastRec`. The properties stop there. One interface has no `DSN`, `IsConnected` or `UserName`. Another has no record fields at all (`Buffer`, `Str1`, `Str2`, `Typ`, `Var1` through `Var4`) and none of the matching `SQLFlagConstants` flags. Any VB-style caller being moved to C# has nothing to bind against, and the coclass wrappers in the sibling file lack the same members.

I will change the namespace to `BelviMex.Interop.quameTo` in this file and in every file that shares it, so the interfaces and the `*Class` coclasses stay together. The missing members go in as properties. Strings get `MarshalAs(BStr)` on both the getter's return and the setter's parameter, and flags are typed `SQLFlagConstants`. I put an explicit `DispId` only where the VB copies provide one: 1745027080 for `DSN`, 1745027082 for `IsConnected`, 1745027078 for `UserName`. The record-field block has no known IDs, so it gets none. I could assign sequential numbers, but a guessed DispId that is wrong breaks late-bound calls silently, so leaving them out is the more honest choice.

The coclass declarations also need their `public virtual extern` copies of the same properties, or they stop satisfying the interfaces they implement. Because the namespace change breaks every existing `using quameTo;`, those references need a search and update across the project. I also need to check that `SQLFlagConstants` now lives in the new namespace. Adding members to `ComImport` interfaces changes the vtable layout, so the order of the new members probably has to match the type library's. That needs checking before I trust early-bound calls. A test should reference the types by their new names, build, and read and write a few properties such as `Str1` and its `Str1Flag`, plus `DSN`, on a live object, confirming the values round-trip.